The AssetProduct attribute seeder still calls the system-attribute factory with the old argument names and the old enum values (LONG_ENTITY, ENTITYDROPDOWN). It needs to match the current attribute-definition API, as the other asset and CMDB seeders now do, so seeding builds and stays consistent.

This seeder creates the AssetProduct system attribute for the AssetManagement module and the Asset business object type. It passes dataType LONG_ENTITY, attributeControlType ENTITYDROPDOWN, code, nameAttribute, the namePl/En/De/Es labels, and four flags: isSensitiveData false, includeInSummary true, isRequired true and isCreateSystemAttribute false. The sibling seeders for AssetOrganization, AssetReceiptConfirmationBy, AssetRelatedAssets and CIUserGroup are moving to one factory signature. That signature takes dataType Reference, controlType SingleSelect, systemAttributeCode, name, labelPL/EN/DE/ES and required. AssetProduct has to follow the same shape, or it will probably stop compiling.

I map each remaining argument to its new name. The labels and the system code keep the same values, and required stays true. The factory has no parameters for isSensitiveData, includeInSummary or isCreateSystemAttribute. I still need to check what it defaults them to, above all includeInSummary, which was true here. The AddAsync call after it stays as it is. A seeding test should check that AssetProduct comes out as a required Reference/SingleSelect attribute with all four labels and the AssetProduct system code.